Attachments and template permissions in the mobile client use enum names that no longer match each other or the entities they describe. A form element attachment is tagged as one attachment entity type, but the document cache checks for a different one, so these attachments miss the form-attachment cache path. Elsewhere, attachments resolve to unrelated work item types (a daily attachment counts as a cost change). Template permissions and photo types use names unlike the rest of the vocabulary. I want form attachments cached correctly and every attachment tied to its real work item, with one consistent set of names.

In this mapping helper, the permissions-to-flags conversion starts at TemplateActionAuthorization.None. For each boolean on the permissions object, it ORs in a member: Create, Edit, View, Analysis, Delete, Print, DeleteOtherUserAttachments, DeleteOwnAttachment, DeleteOtherUsersComments and DeleteOwnComment. The AutoMapper setup maps FormElementAttachment to Attachment with EntityType fixed to AttachmentEntityType.FormElementAttachment. The cache service, however, only builds a DocumentCacheFormAttachment when EntityType equals AttachmentEntityType.FormResponse. A form attachment from this mapping therefore never takes that branch, and that is the visible bug.

The root cause is broader than that one comparison. The attachment entity names don't describe the real entities. The sync processor sends DailyAttachment to CostChange, EntityComment to Budget, and a run of ContractMeeting values to Daily. The sensible fix is to move everything to a single vocabulary: Rfi, DailyLog and its sub-kinds, Submittal, Issue, Forms and PCO for attachments, plus Can-prefixed names for the template flags that mirror the permission booleans. I could patch only the cache check to accept FormElementAttachment as well. That would leave two names for the same idea and keep the wrong work-item routing, so I'd rather rename. In this file, FormElementAttachment mappings get Forms, which is the value the cache service will compare against. Each permission gets its matching Can* flag, for example CanDeleteOtherUsersAttachment and CanDeleteOwnComment.

The enum definitions probably change alongside, and I still need to check their numeric values. Anything persisted locally or sent over the wire as an integer must keep meaning the same thing, or else stored data has to be migrated. The reverse map from Attachment to FormElementAttachment also needs a look, to confirm it doesn't rely on the old name. Other users of these enums need the same update: the sync processor's switch and its PCO endpoint branches, and the photo mappings that move to ObjectType.Photo and EntityType.Photo. I should also search the rest of the project for leftover references.

For tests, I want to pin down three things. First, a FormElementAttachment maps to an Attachment with EntityType Forms. Second, the cache service returns the form-attachment cache object for such an attachment. Third, each permission boolean sets exactly its own flag. A comment after the if statements says each granted permission sets its own flag, so the combined value is the sum of the distinct flags. A test with all permissions granted, and one with each granted alone, would lock that in. So would a null permissions object yielding None.